The security-list populate helpers are meant to hide the "new" entry from a combo box, list box, property grid item or report record item when the current policy denies creating that security type. Today they clear a PopulateOption flag that is not the one controlling that entry, so the code probably does not build against the current PopulateOption enum, or at best leaves the entry visible to users who cannot create. A denied user should never be offered a way to create a new item.

Every PopulateSecurityList overload that takes options checks PolicyControl.CanCreate(type) and, when creation is denied, clears PopulateOption.AllowNew from the caller's options before handing them to Populate. The comment above the combo overload says the point is that no "new" entry is offered. The flag that makes Populate add that extra entry is probably IncludeOtherLink, and AllowNew probably is not a member of the enum, or not the member Populate reads. Callers in other forms also pass names like NoBlank, Filtered and ClearContents, which suggests the enum was renamed and these sites were never brought in line.

The fix is to clear IncludeOtherLink in each overload that masks: ComboBox, ListBox, PropertyGridItem, ReportRecordItem and ReportRecordItemEditOptions. I keep the guard shape as it is, a bitwise clear applied only when CanCreate fails, so that all other caller flags pass through unchanged and permitted users still get the link if they asked for it. I considered checking policy inside Populate itself, but Populate has no notion of SecurityType or policy, so the check belongs here. As the existing comment notes, the AutoCompleteStringCollection overloads take no options and need no change.

Other call sites that use stale PopulateOption or LoginOption names have to be updated too, or the project still will not build. A test should populate a combo for a type the policy denies, passing IncludeOtherLink, and assert that no "new" entry appears. A second test with a permitted type should assert that the entry appears. It should also check that clearing the flag leaves the other requested flags untouched.